In the gift popup logic, a local flag called `hasPayment` does not record anything about payments. It only marks that a time-based gift bag should be offered. The misleading name makes the fallback branch hard to follow. Rename it to say what it means, with no change in behaviour.

In the gift-popup method, a boolean starts false. It is set true only when the skin is Match3 or CandyWorld, `PopGiftByTime` is on, and the stored `TimeBag` id is -1. Later, when no bag was found, that flag decides whether to fall into the branch that checks `LocalUser.Current.GameStatistics.MaxPurchase <= 0.99f`. Because of that nearby purchase check, the name `hasPayment` suggests the user has paid or a payment happened. In fact it only means a timed bag is due to be offered. I'll rename it `offerTimeBag` so the condition reads as intent.

This is a pure rename of a local variable, so nothing outside the method is affected. I only need to update the declaration, the single assignment and the single read. The conditions, the early return on `m_hasPopTimeBag`, and the `MaxPurchase` threshold stay exactly as they are. There is no behaviour to test beyond confirming that the method compiles and that the existing popup paths behave as before.